FlipViewAutomationPeer does not build. Its constructors, equality members and query-interface handling use backing state that the class never declares. The class defines equality but has no matching inequality operator. The type name it uses in the dictionary it creates resolves to the wrong place inside the Windows.UI.Xaml namespace. Creating a peer for a FlipView owner also has no activation path. The sibling automation peers (Image, Hub, ToggleMenuFlyoutItem) have the same gaps. I want FlipViewAutomationPeer to compile and to be constructible over a FlipView owner, like those siblings.

The class already does a lot. The init path calls ComWrappersHelper.Init with out _inner. It sets _defaultLazy to a SingleInterfaceOptimizedObject over IFlipViewAutomationPeer and creates an empty _lazyInterfaces. The objRef constructor narrows the reference with As and the helper type's IID. The third constructor leaves _inner unset and goes through an IInspectable over the native object. The equality helpers read the pointer from _inner when it is present, and the custom query-interface method returns NotHandled when it fails. None of the three fields is declared anywhere in this class body, so each of these assignments is an error.

The first fix is to declare them. _inner is a WinRT.IObjectReference that starts as null, because the fallback-to-native logic depends on null meaning "not set". _defaultLazy is a Lazy of IFlipViewAutomationPeer, and _lazyInterfaces is a Dictionary keyed by Type. I write every type fully qualified with global:: so nothing in the surrounding namespace can capture the names.

That ties into the second problem. The three dictionary constructions name their key as System.Type, not global::System.Type. The class lives inside namespace Windows.UI.Xaml.Automation.Peers, and name lookup walks outward through the enclosing namespaces. A bare System there can resolve to Windows.System instead of the root System, and Windows.System has no Type. I qualify all three sites with global:: so they match the new field declaration exactly. I could add a using alias instead, but most other type references in this file are already global::-qualified, so a one-off alias would break the pattern.

Equality is described as comparing native pointers, with null on either side treated as IntPtr.Zero. C# requires operator == and operator != to come in pairs, so I add != as the negation of ==. Then null handling and pointer comparison live in one place and cannot drift. Image and Hub do not get this operator in their own changes, so I won't assume their equality surface matches this class. That needs its own look. I also add an override of IsOverridableInterface that defers to the base, which keeps the override chain from SelectorAutomationPeer intact.

Construction over an owner probably goes through a nested factory that the class expects but lacks. I add an internal sealed factory singleton. It gets its object reference from ActivationFactory<FlipViewAutomationPeer>, using the IID of the factory type. Its CreateInstanceWithOwner marshals the FlipView owner and the base interface with MarshalInspectable. It then calls vtable slot 6 through an unmanaged stdcall pointer, which is probably the first method after the IUnknown and IInspectable slots. The call passes pointers for the inner interface and the result, and checks the HRESULT with ThrowExceptionForHR. Both marshaled pointers are released in a finally block, so a failing HRESULT does not leak references. The returned pointer and innerInterface belong to the caller. I follow the same shape used for Image, Hub and ToggleMenuFlyoutItem so the peers stay consistent.

A test should first pin down that the class compiles. At runtime it should check that a peer built over a real FlipView gets a non-zero pointer and a usable default interface. It should check that == and != agree for the same instance, for two different instances, and when either side is null. It should also confirm that the query-interface path still returns NotHandled for an unsupported IID. If ActivationFactory fails, the factory's lazy singleton should surface that as an exception on first use rather than return a zeroed pointer.